The feed strips and the feeds window load their icons (the open, reduce and RSS images) with backslash relative paths. These only resolve where backslash is a path separator, so the program probably fails outside Windows. Icons should load from the working folder's images directory on any platform.

Flux_Windows loads Flux_reduire.png when Flux_Form_Taille is 37 or less. When the window closes, it resets PictureBox3 on every strip in Principal.listeForms to Flux_ouvrir.png. FLux_Form does the same swaps, and Principal loads rss_20.png for each strip. Every one of these calls uses Image.FromFile with a path like "images\Flux_ouvrir.png". The path is resolved against the current directory, and FromFile throws if the file is missing. Where backslash is not a separator, the name is probably read as a single odd file name, so the call throws. A forward slash works as a separator on Windows and elsewhere. I keep the relative, working-directory form rather than building the path with Path.Combine, because the comments document that behaviour and the tests rely on the current directory.

Every icon path has to change together, in FLux_Form and Principal as well. Principal also becomes an MDI container by setting IsMdiContainer instead of adding an MdiClient by hand. Tests should run in a fresh working folder with the images copied in. They should check that Principal opens one strip per feed, that the theme colour and position are read from the settings, and that toggling and closing the flux window swaps icons without throwing.